The scenery installer's OS detection and its command-line argument handling are cluttered with throwaway variables. The Windows version check copies the major and minor numbers into a temporary integer array and then indexes into it. The argument parser stores the argument count in two separate local variables, declared and assigned on separate lines, just to compare it once each. This makes the code harder to read and review. I want these checks to read directly off the version and the arguments, with OS detection and command dispatch behaving exactly as they do today.

Right now the OS detection takes Environment.OSVersion, gets its Version into vs, and then builds an int array OSversion from vs.Major and vs.Minor. Every branch compares OSversion[0] and OSversion[1]: XP is major 5 with minor 1 or more, Vista is 6.0, Windows 7 is 6.1, and "Windows 8 or later" is Win32NT with either 6.2 and above or major 10 and above. The array adds nothing. It exists only to rename two properties that are already integers, and indexing by position hides which number is which. The comment saying it converts the version into integers is misleading, because Major and Minor are already ints.

In the main entry, argslength and argslength2 are each set to args.Length and used exactly once, and the second one lives inside the else branch. Both can be replaced by args.Length itself. The later uninstall branch already uses args.Length.Equals(1), so inlining makes the whole dispatch consistent.

I'll keep the same Equals calls and the same >= comparisons, swapping only OSversion[0] for vs.Major and OSversion[1] for vs.Minor. The conditions must stay exactly as they are, including the os.Platform check that only the last branch has. The ToLower versus ToLowerInvariant mix and the trimming also stay untouched. I could have tidied those too, but that would change behavior under some cultures, and this is meant to be a pure readability cleanup. Both locals are only read in these spots, so deleting them needs no other edits. I should still check the rest of the method to confirm no later code refers to OSversion.

Since behavior should not change, a test should pin down the existing mapping. Version 5.1 and 5.2 go to XP, 6.0 to Vista, 6.1 to Windows 7, and 6.2, 6.3 and 10.0 on Win32NT go to "Windows 8 or later", each setting RutaDelScenery. For arguments, "install <path> noini" with three args calls EditarEscenario with true. "install <path>" with two args calls it with false. A single "uninstall" still reaches the uninstall branch.